The 2D float point type cannot be handled as a general geometry value the way the new 3D point types can. Code that works with any geometry, for example to read its dimension count or check that its coordinates are valid, cannot accept 2D float points today.

Wb2fPoint currently implements ICalculable, IEquatable, IComparable, IPrecisionEquatable and IWbPoint<float>, but not IGeometry. The new Wb3dPoint and Wb3fPoint implement IGeometry, and in Wb3dPoint that means a Dimensions property and an IsValid check on the coordinates. Wb2dPoint is gaining IGeometry in the same step. If Wb2fPoint is left out, it is the only point type that generic geometry code cannot take. Adding IGeometry to its list of interfaces is the direct fix, and it keeps all four point structs consistent.

Next I need to check what IGeometry requires and whether Wb2fPoint already has those members. If it lacks them, I add them so that Dimensions returns 2 and IsValid is true only when neither X nor Y is NaN or infinite. A test should confirm both values, including the NaN and infinity cases for each coordinate. Because the struct layout stays at 8 bytes, no serialization or interop changes are expected.